The "Arquear y Cerrar Sesion" button on the TPV screen does not yet close out the session properly. It should refuse to run while lines are open or tickets are parked, just like the day's totals view. When allowed, it should store and print the cash count, then start a fresh session so the next sale is recorded separately.

Today Button66_Click is the only handler for the totals view. It checks DataGridView1.RowCount and the parked-ticket condition and warns in the language chosen by My.Settings.idioma. Then it sets realizar_Arqueo_con_tickers to True and calls Form1.sacar_totales_para_ver(Nsesion.Text). If the flag is still True after that, it calls Imprimir_arqueo_ver. Closing the session (Button3) needs the same guards and the same totals pass. Writing a second handler would duplicate the multilingual refusal messages, so I hook Button3.Click onto the same method and branch on whether sender Is Button3.

For Button3, once the flag survives sacar_totales_para_ver, I call Form1.guardar_arqueo for the current session and then Imprimir_arqueo in place of the view-only print. Next I call Form1.abrir_sesion(Ntpv.Text). Nsesion.Text is updated from Form1.n_d_sesion only when tiene_sesion_Abierta confirms a session is open, so a failed open does not leave a bogus number. Button66 keeps its current behaviour through the ElseIf. One thing still to check is whether Button3 already has a separate handler elsewhere that would now fire twice.

A test should pin down three things. Button3 must be refused when rows or parked tickets exist. On success it must save, print, and advance Nsesion. Button66 must still only print the view.